The bank business-control project has user-facing text (trade and instruction statuses, rollback and submit results, risk-check tips, amount units such as 万元 and 张, payment frequencies, yes/no labels and more) that code refers to by name in the project's Properties resources, but the resources class does not expose those names. Every such text needs a strongly typed accessor on that class that reads its string from the resource manager under the current resource culture. That way the project builds, and the labels and messages come from the localizable resources rather than being written into the code.

The Resources class in O.BizControl.Bank.Properties follows the usual pattern. Each entry is an internal static string property whose getter returns ResourceManager.GetString with the entry's key and resourceCulture. The last accessor before the closing braces returns the "重算" string. Beyond that point the class stops, so any name that code in the project expects after it, such as Resources.InsStatusCD, Resources.RollBackSuccessed or Resources.风控检查, has nothing to bind to. Code that uses these names probably fails to compile, or the texts were never moved into resources at all.

The fix is to add one accessor per missing key, in the same shape as the existing ones. Each property name is the same as its resource key string, so the lookup matches what callers expect. The set is wide. It covers messages (AvailableMessage, CancellationFailed/Successed, SubmitFailed/Successed, OrderRiskFailTip, FundEmptyErrorTip, TraderivalEmptyErrorTip), instruction statuses (InsStatusCD, InsStatusPTCD, InsStatusYCX, InsStatusYZZ, InsTradeStatus_CXJJXX), rollback states (RollBacking, RollbackStatus0/1, 已回溯, 可回溯, 回溯处理结果), frequency and unit labels (PerAnnum, PerMonth, PerQuarter, PerSemiAnnum, WanYuan, RMBWanYuan, Yuans, YuanYi, ZhangUnit, Tian), priority and order-issuing labels (普通, 优先, 超级优先, 超级优先2, 普通下达, 强制下达), and the Yes/No pair. Some names, like 半很每金额 next to 半每金额 or 超级优先2, are unclear in meaning. I keep them exactly as they are, because the property name and the key string must match whatever the callers and the resource file use.

I could write the texts straight into the callers, or call ResourceManager.GetString with literal keys at each call site. The class itself points the other way: typed properties catch typos at compile time and keep localization in one place. I am also adding a small ResourceHelper.GetString in O.BizControl.Bank. It takes a resource text, trims it, and turns null into an empty string. ResourceManager.GetString returns null when a key is missing for the culture, so callers that build messages or fill grid cells can pass a property's value through the helper and get "" instead of null, without stray whitespace.

Edge cases: if the culture-neutral resource file does not define one of these keys, the property compiles but returns null at runtime. The resx entries therefore need a check to make sure each key exists with exactly the same spelling, including the Chinese keys and the mixed-case ones like RollBacking against RollbackStatus0. Format strings such as PackCashAvailableEnoughTipsFormat, BondCodeT0AmountLackXXTip and TipInsBalanceStringXX probably carry placeholders. Callers must pass the matching number of arguments to string.Format, and trimming through the helper must not strip meaningful spaces. Duplicate-looking pairs such as Complete and 完成, or Order and 订单, stay separate keys because callers may use either one.

Besides this class, the resource file needs the matching entries, and the call sites that use these names need a look to make sure they compile and read the right key. If the designer file is ever regenerated from the resx, these accessors come back only when the resx holds the entries, which is another reason to keep the two in step. The first new property is indented differently from the rest. I will line it up with its neighbours.

A test should load each new property under the neutral culture and assert that it returns a non-null string. This catches any key that is missing from the resx or spelled differently. For the format-style entries, a test can format each one with sample arguments and check that no FormatException occurs. For ResourceHelper.GetString, tests should check that null gives "", that padded input comes back trimmed, and that an ordinary string is returned unchanged.